The OnSnapConnect handler runs several times per snap connect, once more for each time the extensibility-plus object is requested. Retrieving that object also fails when the base extensibility object is null. The handler should be attached exactly once, and retrieval should tolerate a missing base object.

Right now the getter lazily creates g_objWSExtensibilityPlus inside a block that runs only the first time, setting its sink from GetWSExtensibility(). The subscription of OnSnapConnect to g_objWSExtensibility sits outside that block. So every call to the getter adds another delegate, and a snap connect then fires the handler as many times as the getter has been called. That line also dereferences g_objWSExtensibility with no guard, so it throws whenever that field is null.

The fix is to move the subscription inside the creation block, so it happens once along with creating the plus object, and to guard it with a null check. I considered unsubscribing before subscribing on every call, but tying it to creation is simpler and shows the intent. One edge case remains. If g_objWSExtensibility is still null when the plus object is first created, the handler is never attached later. That ordering probably needs a look. A test should call the getter repeatedly and assert OnSnapConnect fires once per event. It should also assert the getter does not throw when the base object is null.